The shared list of vehicles in play is exposed under the cryptic name `ix`. Scripts throughout the game read it to find the player car at slot 0 or to loop over every car. The name says nothing about what the list holds, so call sites are hard to read. It should be reachable under a name that states it holds the in-game vehicles.

Here ManageDeath reads `inGameVehicleArray.ix[0]` in its setup to get the player car, then pulls VehicleController and ProcessWayPoint from it. When the player dies, it loops from index 1 up to `ix.length`, storing each other car's velocity and angular velocity and making its rigidbody kinematic. The behaviour is fine; only the name is the problem. `ix` reads like a loop index, not like the list of vehicles, which hides the convention that slot 0 is the player.

I am renaming the member to `Vehicles` and keeping the same element type and indexing, so every cast and the `.length` loop bound stay as they are. Leaving an `ix` alias alongside would keep the confusing name alive, so I prefer a clean rename. It has to reach every reader: cameras, HUD, steering, brake, accelerator, restart, replay, grades, extra points, race manager and AI_Driver, plus the declaration itself, which I still need to check. A compile across the project is the real check. After that, a test should confirm that the player is still taken from index 0 and that the death freeze still skips index 0 while covering every other car.